The ImportLast command should run the same checks as the plug-in's other commands, and today it does not. Its summary says it imports no geometry, yet it still inspects and regenerates last data, reads the last's side and restores the last through its own helpers. It should instead run the shared licence check, resume the plug-in and re-enable the panel, and warn the user when an edit is in progress. That keeps its behaviour, and any message it shows, consistent with Squeeze, MeasureLast and IncludeInsert.

Right now RunCommand works on LoadLast through a set of helpers. It compares IsLastInitialized(LoadLast) against DataTables.GetInt(0) and calls RegenerateLast when they match. Otherwise it takes a side flag from LastLeftorRight(GetLast(LoadLast)), calls RestoreLast, and rebuilds the interface with UserInterfaceInitializer. The sibling commands have moved to plug-in instance members: CheckLicense followed by Preview, IsSuspended, m_UserControl.Parent.Enabled, and CurrentDocumentSettings.CurrentlyEditing. ImportLast is the one left on the last-specific path, so it tracks different state from the commands around it.

I'll keep the command's structure and its DataTables-driven values, and only swap what they act on. The first comparison takes CheckLicense() instead of the initialization test, and its branch calls Preview instead of RegenerateLast. DocumentSpace takes the CurrentlyEditing flag. The restore and UI calls become assignments to IsSuspended and Parent.Enabled, still driven by GetInt(0) and GetInt(2). One ordering detail matters: the editing flag has to be read before the plug-in is resumed, so the message reflects the state beforehand. I'll update the summary and the comments to describe what the command now does. I'm not taking this further into a rewrite with hardcoded values, because the table lookups stay the same.

A test should pin down three things. When the check result matches table entry 0, Preview runs and the table-driven result comes back. Otherwise, the editing flag is captured before IsSuspended and the panel state are set. When editing is in progress, message 612 is shown with title 266. I still need to check whether LoadLast and the removed helpers have other callers.